When a BuddyBand 2 syncs, the daily step count and the raw step payload are uploaded as if they came from the original BuddyBand. Calories, distance and duration for the same day are already tagged as BuddyBand 2. The result is that one day's activity is split across two device types in the backend. All of a day's step-related records from this device should be attributed to BuddyBand 2 consistently.

In the loop over timestamps, every time the date changes I record five uploads for that day. Calories, distance and duration use BuddyBand2Constants.BuddyBand2DeviceType and the BuddyBand2_* data identifiers. The steps value uses BuddyBandConstants.BuddyBandDeviceType and BuddyBand_Steps, and so does the RecordNewRawData call for GetStepsForUpload. The device is a BuddyBand 2, so those two look like leftovers from code written for the first band. The backend therefore files steps and the raw step string under the wrong device, separate from the rest of the day's metrics.

The fix is to switch both calls to the BuddyBand2 device type and to use BuddyBand2Constants.BuddyBand2_Steps for the steps value. I'm assuming that constant exists alongside the calories, distance and duration ones, which needs a quick check. I could pull the device type into a local variable so the five calls can't drift apart again. For now I'll keep each call explicit, matching the surrounding style. Data that was already uploaded under the old type stays where it is. A test should sync a day and assert that all five records carry BuddyBand2DeviceType, and that steps uses the BuddyBand2 steps identifier.